In ServerList, two methods each use a local variable named mList. That name looks like a member field, and it hides what the list actually holds. In AddZoneList the list holds one representative server per zone, sorted. In the lookup by zoneId and serverId it holds the servers of a single zone. Readers easily confuse these locals with real fields such as mServerList and mZoneList. The locals should get names that say what they contain, and behaviour should not change. This is part of a wider cleanup of misleading local names across the login and loading code.

AddZoneList first takes mServerList and runs Distinct with List_User_DistinctBy_userId, which compares only ZoneIndex. It sorts the result with SortZone. It then uses that list's count to add keys 0..n-1 to mZoneIdList. It buckets each server into mZoneList[i] by matching ZoneIndex against the i-th entry, and sorts each bucket with SortServerInfo. The local is called mList, so it reads like a field, and it tells the reader nothing about "one head per zone". The lookup method further down reuses the same name for mZoneList[i], a whole zone's servers. That means one name carries two different meanings within a single file.

I'm renaming the first local to zoneHeads and the second to zoneServers, and updating each use. Distinct, Sort, the loop bounds and the ZoneIndex comparison stay exactly as they are. I'm not folding the separate loops together or restructuring the bucketing. That would be a behaviour-bearing change, and this pass is only about names. I'm also keeping the existing comment that explains why keys are positions rather than ZoneId values. Only the Distinct comment's wording changes, to refer to zoneHeads. The odd comparer name List_User_DistinctBy_userId is unclear, but renaming a type reaches beyond this file's locals, so I'm leaving it.

Nothing outside these two methods needs to change. The locals are private to their methods, and the fields keep their names. A test would build a ServerList with servers across a few ZoneIndex values, including several servers in one zone and non-contiguous indexes. It would then check that mZoneIdList holds 0..n-1, that each mZoneList bucket holds exactly its zone's servers in SortServerInfo order, and that the lookup returns the matching ServerInfo or falls through when no server matches.